When an account type includes an info entry that is not the last one, the account tab hides the wrong text boxes. A real field's box disappears while the info entry's empty box stays visible. Every real field should keep its box, and only unused boxes should be hidden.

Today the method starts `fields` at `sscKonto.FieldCount` and lowers it once for each info entry. It then hides every box from `fields` up to 3. That only works when the info entries sit at the end of the list. The loop in between probably fills box i from field i, so the boxes are tied to field positions. Take three entries with the info first: `fields` becomes 2, so boxes at index 2 and 3 are hidden. The info's own box at index 0 stays on screen, and the third field's box vanishes.

I'll decide per index instead. A box is hidden when its index is at or beyond `FieldCount`, or when `sscKonto.Field(i)` is "info". I keep the bound at 4, so an account with more than four fields can't index past the boxes. Because the `>=` check is evaluated first, `Field(i)` is never called out of range. I'll reword the comment to match. `fields` no longer drives the hiding, so I still need to check whether anything else uses it. A test should cover info first, info in the middle and info last, and check that each real field's box is visible and that the info box and all unused boxes are hidden.